Several expressions in the codebase carry casts to the type the value already has, such as `(ulong)` on values that are already `ulong`, `(int)` on ints and `(string)` on a string. They add noise to bit tests and arithmetic and make readers wonder whether a conversion is intended. Clean them up across the project without changing any behaviour.

In the zone block code, the valid-cell mask is tested with `((ulong)valid & (ulong)1 << (rowIndex << 3 | columnIndex))`, and the free masks in the two later methods are tested the same way. Those masks are already `ulong`, so the outer cast does nothing. The `(ulong)1` is different: it makes the shift work in 64 bits. Without it, the `1` would be an int, the shift count would be masked to five bits, and bits 32–63 would never be reached. So I drop only the cast on the mask and keep the one on the literal. Before I remove any cast I should confirm that the variable really is declared `ulong`, or the meaning could change.

The same cleanup runs through other files: `(int)buffer` in AddResource, `(int)100` in the loan call, `(string)name` in the tooltip lookup, and `(int)tool.m_relocate` in the info panel. Each of these is only safe if the operand already has that type. For `m_relocate` in particular, I need to check that comparing it with `0` still compiles and means the same thing. No test should change. The existing zoning and loan behaviour should stay the same, and it is worth checking that row 4 and above, which sit at bits 32 and up, are still found free.